Several controller actions, and the shared data-access classes behind them, send trivial operations through helper wrappers with names such as InstanceHolder044, InstanceHolder1196, InstanceHolder0093, InstanceHolder0972 and ObjectArrayFactory. The names do not say what the helpers do, so anyone reading the dispatch query, the car-info lookup or the timestamp conversion has to chase each wrapper down. One name, InstanceHolder0972, even appears for unrelated jobs in different files. I want these spots to say directly what they do, while the SQL, the JSON results, the fallback tables and the gateway payloads stay exactly as they are.

Right now this controller gets the edition name by calling InstanceHolder044.Invoke(this). It extends the where clause with InstanceHolder1196.Invoke(where, fragment). It gets an empty fallback table from InstanceHolder0093.Invoke() and builds format arguments with ObjectArrayFactory.CreateArray(count). It turns the model's BeginTime and EndTime into dates with InstanceHolder0972.Invoke(...) before passing them to WltDispatchController.ConvertTimestamp. The lines next to these already read the ticket directly, as in LoginTicket.Read(this.Request).DbName and .UserName, so the edition lookup is the odd one out. Why these helpers have the names they do is unclear. What matters is that the names say nothing about what they do.

The trouble is readability, and a real risk of reading the code wrong. InstanceHolder0972 converts to a date here, but in the phone interface and edition classes the same name disposes a transaction or an enumerator. Anyone who sees one call will guess wrong about the other. The where-clause code already has a comment saying exactly one fragment ends up in the query. That is far easier to check when the append is a plain string.Concat and not an opaque Invoke.

I'll replace each wrapper with the operation it stands for. The edition name becomes LoginTicket.Read(this.Request).EditionName, to match the DbName and UserName reads beside it. The append becomes string.Concat, the fallback becomes new DataTable(), the argument array becomes new object[IntConstants.Get(...)], and the date conversion becomes Convert.ToDateTime. I could read the ticket once into a local and reuse it. But the surrounding code already calls LoginTicket.Read again for DbName and UserName, and keeping to that pattern keeps this work purely mechanical. Caching can come later if the cost ever shows up. I'll leave SingletonHolder00614, Sentinel1023 and the IntConstants and StringResources lookups alone, because I haven't pinned down what they do as precisely.

The edge cases depend on each wrapper doing exactly what I'm replacing it with. string.Concat treats a null where as empty, so I need to check that InstanceHolder1196 does the same and doesn't throw. Convert.ToDateTime turns a null string into DateTime.MinValue and throws on text it can't parse. If InstanceHolder0972.Invoke parsed with a fixed culture or format, swapping it changes how client dates are read, so I'll check that before committing. new object[n] fills the array with nulls, and string.Format renders those as empty. That matches what CreateArray probably does, but I'll confirm it. If the edition-name wrapper read anything other than the ticket's EditionName, both the where-fragment choice and PhoneFactory.CreatePhone would change.

The same cleanup belongs in the other places that use these wrappers. That includes the configuration controllers that pass the edition name to BaseWEBEditionName.GetInstance and set DataRow values through InstanceHolder1256. It also includes the PhoneInterface and WEBEditionName classes that format SQL and dispose transactions and enumerators. In those classes InstanceHolder0972 means Dispose, so I have to work out its meaning in each file separately and not replace it blindly by name. Once all the callers are gone, I'll check whether the holder classes can be deleted.

Tests should lock in behaviour, not structure. For each combination of the user-name check and the edition-name check, the query gets exactly the one expected fragment. When an exception is thrown, the JSON result carries the message and an empty DataTable. The table lookup falls back to an empty DataTable when it fails. The car-info query gets EditionName from the login ticket, and that same value picks the phone implementation. BeginTime and EndTime arrive at the gateway converted, with a parseable date string producing the same timestamp as before.